The licensing client has no tests for its failure paths. Nothing checks what happens when an offline response file is well formed but its licence is refused, when the file is not a response at all, or when the server turns down an online or trial activation. These are the cases users meet when activation goes wrong, so we want them pinned down: a refused offline licence gives no licence from both the current and legacy offline calls, and unreadable files and server refusals raise a LicensingException with a sensible error number.

The existing tests cover creating a License from capabilities and an activation key, but not the entry points users actually call on LicenseClient. Offline, I can write a real ActivateResponse with DataContractSerializer to a temp file. The response will hold an empty ActivationKeys array and a LicenseDto that carries WellFormedKey, eight zero capability bytes and a one-byte Validation. Such a response should be refused by the native check, so both ActivateOffline and ActivateOfflineLegacy should return null rather than throw. If I then overwrite the same file with plain text, ActivateOffline should fail to deserialize and throw a LicensingException with ErrorNumber.Unknown. The temp file has to be deleted in a finally block so a failing assertion does not leave it behind.

For online activation I don't want to depend on a real host, so I'll use the RefusingServer helper from the RefusingLicenseServer namespace, started on status 503. Both ActivateAsync with a single STActivationKey and ActivateTrialAsync should throw LicensingException. The first exception's ErrorNumber should be Unknown, and the server's Requests count should equal 2. That count shows the two calls made two requests between them. Counting requests is a stronger check than checking the exceptions alone.

Writing these tests goes through the response-to-state mapping, where each ActivationKeyState is built from the DTO's ErrorNumber. The DTO field is probably a numeric type rather than the ErrorNumber enum, so I'll cast it explicitly there. The empty ActivationKeys array in the offline test exercises that mapping without adding key states. I still need to check that RefusingServer exposes Uri and Requests the way the test expects.